The judgement-matrix editor shows pairwise judgements, but it gives the user no clear readout of whether the matrix as a whole is consistent. The comment on the pair-list view even promises the consistency, yet nothing updates it as the user edits. Once every pair in a matrix is judged, the editor should show its consistency ratio and say whether it is consistent. When it is not, the editor should mark the single judgement that disagrees most with the resulting weights, so the user knows which one to revisit. While any pair is still unjudged, it should show "not available" and mark nothing.

Today, loading a matrix fills m_MatrixInput cell by cell and then calls ShowDetail, which only rebuilds the pair list in m_DetailInput. Its comment still says "and its consistency". The edit path either sets one grid item or falls back to ShowDetail, then returns false. Neither path touches a consistency readout, and neither points at a bad judgement. So after an edit the user cannot tell whether the CR went up or down, or which pair caused it. I'll add a separate ShowConsistency and call it at the end of loading and after every edit, in both edit branches. I'll also trim ShowDetail's comment so it only claims the list.

The matrix already knows its CR, ConsistentState and weights (GetWeightinessScaleByIndex), so I won't recompute CR. I only need to choose which cell to flag. For each upper-triangle pair I'll measure |log(a_ij · w_j / w_i)|. That is zero when the judgement matches the weight ratio exactly, and it treats over- and under-statements alike. I'll keep the pair where it is largest. An unjudged cell holds -1, so the log of a negative gives NaN. NaN never beats the running maximum, so it can't be picked. I still track separately whether every value differs from -1. If not, or if ConsistentState is NA, the label reads MatrixConsistent.NA. Otherwise it reads "CR = " to four decimals plus the consistent or inconsistent text. The cast to JudgeMatrix assumes every matrix passed here is one, which is probably so but still needs a look.

Stale marks matter. I'll call ClearMaxInfluencedItem before any early return, so fixing the pair or blanking a cell clears the old mark. The mark goes to SetMaxNormalItem(row, col + 1), probably because the grid's first column holds the row names. Tests should pin three things. A consistent matrix shows its CR and has no marked cell. An inconsistent one marks the pair that departs most. A partly judged one shows NA and clears an earlier mark.